Files uploaded through the folder upload page (the XML island sent from the client script, then the Send postback) do not end up in the logged-on user's upload folder when the site runs on a non-Windows host. They should land under UploadFiles/<login>/<timestamp>/ with their original names and decoded contents, so users can find what they sent.

The upload handler builds its target directory by concatenating ApplicationFilePath with backslash-separated pieces: "\UploadFiles\", the login name, "\", and a yyMMdd-hhmmss stamp, then appends another "\" before the file name. On a Unix host a backslash is an ordinary filename character, so this probably creates one oddly named entry instead of nested folders, and the file never appears under the user's folder. Switching the separators to forward slashes is the smallest fix. Forward slashes are accepted on Windows too, so I keep the existing string concatenation rather than rewriting it around Path.Combine.

For the test I need to send a raw XML body the way the client script does. So the test browser needs a PostBody helper that posts text/xml and returns the answer. The key it returns should start with "XML". I then post back btnSend with TxtXml set to that key. The test finds the project root by walking up until Salary.Web.csproj appears. It searches SalaryApplicationFiles/UploadFiles/admin recursively, because the timestamp folder is unpredictable. It uses a GUID file name and asserts exactly one match whose content round-trips the non-ASCII text "工资", which pins the base64 decoding and UTF-8 encoding.